The tournament screen no longer compiles against the current core model. Tournament types, tournament status values and league identifiers now go by different names, and the lineup screen's constructor takes one more argument. The screen still uses the old names and calls. The tournament hub must build again and behave as before. World Cup tournaments should open the World Cup stats and lineups, and World Juniors tournaments the junior ones. The day-advance button should stay hidden before the tournament starts and after it is over. Other screens are being brought in line at the same time.

The tournament view branches on Tournament.Type in several places. These are the Home page and the stats-button handlers, the bottom-nav stats tab, the per-team STATS button, and the two lineup entry points (the team card's LINEUP button and the standings-row tap). The view compares the type against TournamentType.World and TournamentType.Junior. It passes LeagueId.World or LeagueId.Junior to LineupViewLine. It hides simDay when the status is Preliminary or Results. None of these names match the model any more. The renderer that draws game cards already compares against TournamentType.WC, and it is moving from WJC to WJ. So the model's names are WC, WJ, TournamentStatus.Ended, LeagueId.WorldCup and LeagueId.WorldJuniors, and this file has to follow.

I will rename in place rather than add a mapping layer or aliases. Each branch keeps its shape: WC goes to PlayerStats(2), WJ goes to PlayerStats(3), and other types do nothing, as the existing comment on the bottom-nav handler says. For lineups, the ternary picks WorldCup when the type is WC and WorldJuniors otherwise. That is the same fallback direction this file had before. It is the opposite of the game-card renderer, which falls back to WorldCup for anything that isn't WJ. I am not changing that here, but it is worth a look once the build is green. With only two tournament types it probably never matters.

LineupViewLine now takes a trailing bool. I will pass false, as the renderer call sites are doing. I still need to open LineupViewLine and confirm that false reproduces the behaviour these screens had before. If it doesn't, the tournament lineups would quietly gain or lose whatever that flag controls.

Two compile problems are not about renames. GameControllerArray.AddRow wants a list of IGameController. GetButtons() on the game cards probably yields a concrete button type, and List<T> isn't covariant, so ToList() on it won't convert. Casting each element to IGameController before ToList() fixes that without touching the card class. Separately, Device is now ambiguous, probably because one of the imported model namespaces also defines a Device type. An alias pinning Device to Xamarin.Forms.Device keeps the existing Device calls pointing where they did. The notification renderer needs the same alias.

For the status change I am assuming that Ended means what Results used to mean, the final state after the tournament is decided. Both simDay assignments must use the same condition: the one in the Home build and the one in SetPage when returning to page 0. The comment above the Home build says SetPage applies the same rule, and it should stay true. I should also check whether the status enum gained any value between playoffs and Ended. If it did, the button would show during that phase, and that is a behaviour question, not just a rename.

A test should confirm that simDay is hidden for Preliminary and Ended and visible for an in-progress status. For a WC tournament, stats should push PlayerStats with 2 and lineups should get LeagueId.WorldCup. For a WJ tournament, stats should push PlayerStats with 3 and lineups should get LeagueId.WorldJuniors. The game-card grid should still register one controller row per card, with the first one active.